The level-up "new" icon never appears over explorers, even when the player has enough gold and the explorer is below max level. Farmers get the icon correctly. Explorers should show it under the same conditions so players can see which explorers are ready to level up.

In DataManager.CheckLevelUpNewIcon, the explorer branch that comes just before the `explorerList[i].type == 2` case works out `newIconFlag` from cost and level. It then sets `newIconFlag = false` unconditionally at the end, which throws away that result. That stray line is the cause, so the fix is to delete it. Rewriting that branch or adding separate explorer handling would be more than the problem needs. The existing conditions that clear the flag, such as the one set inside the nested check, still apply, so an explorer that cannot level up keeps its icon hidden.

For the test, I am widening the existing farmer test instead of writing a new one. It now also fetches explorer "4_1" from `mExplorerDic` and asserts that its `mNewIcon` is active at 100 gold. That gold amount is what the comment gives for a level 2 farmer. I should confirm it also covers this explorer's first level-up. The test's later steps, which push farmer 13 to a higher level, stay as they are.